The view model that finds or creates product view models under a deck type does not compile. The link-date expression mixes two different date types, so the build breaks. It should compile again and still pick the earlier of the case start date and the report date.

The link date is computed with a conditional expression. When startDate has a value and is strictly earlier than rptDate, it takes CurrentCaseCl.Instance.StartDate. Otherwise it takes CurrentCaseCl.Instance.RptDate. The two branches probably have different types: StartDate is likely a CorpLinkDateCl, while RptDate is a DateTime, as its use in EclYears suggests. C# finds no common type for the conditional, so the build fails. The fix is to cast the RptDate branch to CorpLinkDateCl so both branches agree. That relies on a conversion from DateTime to CorpLinkDateCl existing, which I still need to confirm. Casting in the other direction would change linkDate's type for the code below, so I avoid it.

The comparison itself stays as it is. A missing start date, or one on or after the report date, still falls back to the report date. A test should check three cases: an earlier start date, an equal one, and a null one.